The device thumbnail list crashes the player when the selector-move animation finishes while nothing is selected, for example after the selection is cleared mid-animation. Repeated moves can also fire the completion logic more than once. The selector animation should complete cleanly in these cases without errors.

When the selector moves, the code takes the Key_StoryboardMoveSelector storyboard from Resources and attaches MoveSelector_Completed to its Completed event on every move. The storyboard is a shared resource. If a second move starts before the first handler has detached itself, the handler is probably subscribed twice and runs twice. I want to remove the handler just before adding it, so there is at most one subscription at a time. Removing a handler that is not attached does nothing, so this is harmless on the first move.

In MoveSelector_Completed, the code indexes ui_listboxDeviceThumbnail.Items with SelectedIndex. If the selection is cleared by the time the animation ends, SelectedIndex is -1, and indexing Items with it throws. An early return when SelectedIndex is -1 is the smallest fix, and the handler still detaches itself first. A test should finish the animation with no selection and expect no exception. It should also trigger two quick moves and check that the completion logic runs once.